When S6_Read meets a file longer than Max_CRec records, it should stop at the limit quietly, with no message box. The test today reads the oversized file outside the answer-capturing scope, so a stray prompt there would go unnoticed or block the run.

The test S6ReadStopsAtMaxCRecAndRefusesABadHeader calls S6_Read on S6LONG.001, which is written with Max_CRec + 50 records. It checks that the call returns True and that Hmach(0).last_rec ends at Max_CRec - 1. That read runs before the FileEnv.Answer scope opens, so any message raised while truncating is never counted. Only the bad-header read, on S6BAD.001 with sampling 0, is counted, and it expects exactly one answer.

I am moving the long read inside the same Answer block and asserting a.Count of 0 right after it. That pins down silent truncation as part of the contract. Keeping one scope means the later assertion of 1 shows the bad-header refusal adds exactly one prompt, presumably the "Not a Torrirel-file" message. I note that in a comment. If S6_Read currently warns on truncation, it needs to stop doing so, which still needs a look.